Switching a register between signed and unsigned display should only change how its 16 bits are shown. Today the switch can clamp the shown number to the new range, and that clamped number is then saved as the register's value. Values from 0x8000 to 0xFFFF are corrupted just by toggling the format.

The format setter only rewrites numR0's Maximum and Minimum. The getter infers the mode from Minimum == 0 alone. When the range changes, the NumericUpDown clamps its current Value. Unsigned 40000 becomes 32767 when the range shrinks to -32768..32767, and signed -25536 becomes 0 when Minimum rises to 0. Each clamp fires numR0_ValueChanged, which probably writes the clamped number into newValue as a real register write. It may also mark the tab as changed.

Handling the clamp inside the handler would not work, because the handler cannot tell a user edit from a range change. So I detach numR0_ValueChanged while the range changes. Then I set Value from the pending newValue, as newValue directly for unsigned or as (short)newValue for signed, which keeps the same bits. After that I reattach the handler. newValue is probably a ushort, and that needs a check.

A test should write a high value such as 0x9C40 and toggle the format both ways. It should check that the box shows -25536 and then 40000, and that the register read over Modbus stays 0x9C40.